In the goods category edit form, the local variables that hold a looked-up category record are named as if they held a goods item. The name misleads anyone reading or maintaining the form about what the object is. Rename these locals so they plainly refer to a category, with no change in behaviour.

The form has two places that fetch a Parameters.o_GoodsType record through Parameters.biz_GoodsType. In the edit branch, Query_oByID fills txt_名称 and txt_编号 from the record's 名称 and 分类编号. In the add path, Query_oByCond with "1 order by 序号 desc" fetches the record with the highest 序号, so the new _oGoodsType.序号 is that value plus one. Both locals are called oGoods, which suggests a goods item when the object is really a goods type, or category. The clearer name is oCate. I am not renaming the type or the biz class, because those names belong to code outside this form.

This is a rename only, and both uses are local to their own blocks, so nothing outside the file has to change. The null checks, the field assignments and the else branch for an empty table all stay exactly as they are. No new test is needed. A quick check that editing an existing category still fills in the name and number, and that adding one still gets the next sequence number, would confirm that nothing changed.